The audit class repeats the same INSERT plumbing in every method. Each one spells out its column list, a matching list of @-parameters, one AddWithValue per field with nulls turned into empty strings, then runs the command and clears its parameters. Adding a new kind of audit record means copying all of that, and a typo or a missed field can slip in between the column list and the parameters. I want each audit method reduced to naming its table, its columns and its values. The rows written, the server-side FECGRA and the transaction behaviour must stay exactly the same.

Today `InsertarTabla` and `InsertarMovimiento` each build their own INSERT text by hand. They list the columns, then the same names again as @-parameters, and end with `GETDATE ()` for FECGRA. Then they add every parameter individually. The string arguments go through `If(x, "")` so a Nothing becomes an empty string, and the integers and longs are added as they are. Each method calls `ExecuteNonQuery` on the caller's command and then `Parameters.Clear()`. The movement method alone repeats seventeen names three times. The column list and the parameter names are kept in step only by hand, which is where mistakes creep in.

The shared shape is clear: a table, a comma-separated column list, and values in the same order. I'll write one private routine that takes the command, the table name, the column string and a ParamArray of values. It derives each parameter name by trimming each column and prefixing "@", builds the INSERT with FECGRA and `GETDATE ()` appended, binds value i to parameter i, executes, and clears. The two public methods keep their signatures and become single calls, so the call sites elsewhere should need no change. A name-to-value dictionary would remove the ordering dependency, but the call sites would be noisier and the column list would still be written twice. The positional form lets each method read as "these columns, these values" in matching order.

The null handling needs a check. Applying `If(valores(i), "")` to every value, not only the strings, keeps the old behaviour. Boxed integers and longs are never Nothing, so they pass through unchanged, and string Nothings still become "". The parameter names I derive must equal the old hand-written ones. Trimming after splitting on commas gives exactly @TABLA, @CODIGO and so on. The table name and column list are concatenated into the command text, but both are literals in the calling methods, never user data. I'll keep the helper private so that stays true. The doc comment gains a note that the row is dated by the server, since that is now the one fixed thing the helper guarantees.

One edge case is a mismatch between the number of columns and the number of values. With fewer values, some parameters are declared in the SQL but never added, and the server rejects the statement. With more values, indexing the parameter array goes out of range. Both fail loudly, and a caller's transaction rolls back as the class comment promises. Both public methods pass exactly as many values as columns, and I'll check that count carefully for the long movement call. If `ExecuteNonQuery` throws, `Clear` is not reached, which is no different from before.

The helper uses LINQ's `Select` and `ToArray` on the split array. I still need to confirm the project imports System.Linq at project level, or add the import to this file. Nothing else should need touching, because the public signatures are identical.

A test should insert through each public method inside a transaction and read the row back. Every column should hold the passed value, any Nothing string should be stored as an empty string, and FECGRA should be filled by the server. After the call the command's parameter collection should be empty, so the caller can reuse it. Rolling back the transaction should leave no audit row. A mismatched column and value count should raise an error rather than write a partial row.